Parsing an 11-character census tract crashes when the six tract digits have fewer than two left after leading zeros are stripped, as with "17167000005" or "17167000000". Such tracts are valid data and should be reformatted without an exception, like the others.

Today the code takes the part after the first five characters and trims its leading zeros into gobbled. It then takes gobbled.Length - 2 as the split point between the whole part and the last two digits. If trimming leaves one character ("000005" becomes "5") or none ("000000" becomes ""), that split point is negative and Substring throws. The existing comment already admits this. I could special-case short results with a guard and early return. Padding the trimmed string back to at least two characters with zeros is simpler, and it keeps the single code path. The whole part becomes empty and the last two digits stay meaningful.

With padding, "000005" becomes "05" and should give ".05". "000000" becomes "00", which by the existing "00" rule should give an empty string. Longer values such as "08093020012" are unaffected, because padding only applies below two characters. I'll update the doc comment with the ".05" example. Tests should pin both edge cases: ".05" for "17167000005" and "" for "17167000000".